Several form classes in the Dynamics.AX.Application.Forms namespace use the MPDestinationGroup table by its bare name. This covers the destination-group jumpRef handlers, the country lookups, and the grade-filtered destination-group lookup. Inside that namespace the bare name is probably no longer certain to mean the table, so these forms may fail to build or bind to the wrong type. Every such reference should point unambiguously at the application table, and the runtime behaviour of the jumps and lookups should stay exactly as it is. This matters because these forms drive business trip requests and must keep compiling.

Today the form code refers to MPDestinationGroup by its simple name in several places. The jumpRef handlers call MPDestinationGroup.find with the request's DestinationGrpId and pass the result to args.record and args.lookupRecord. The country lookup calls MPDestinationGroup.lookupCountry when a group id is set, and lookupCountryOnGrade with the worker grade and FromDestination when it is not. The destination-group lookup builds a SysTableLookup and a Query on MPDestinationGroup.__k_MPDestinationGroupId, declares a destination buffer with new MPDestinationGroup(), and adds the __k_DestinationGrpId_ID and __k_Description_ID fields.

All of this code sits inside namespace Dynamics.AX.Application.Forms. C# resolves a simple name against the enclosing namespaces first, so if anything called MPDestinationGroup exists in Dynamics.AX.Application.Forms, it hides the table in Dynamics.AX.Application. A form with the same name as the table is the likely case. A static call like find, or a member access like __k_MPDestinationGroupId, would then bind to the wrong type or fail to compile. The same pattern appears in the sibling forms for the business trip request and the travel expense trip request, so the fix has to go everywhere the table is named.

I will write every reference as global::Dynamics.AX.Application.MPDestinationGroup. I considered writing Dynamics.AX.Application.MPDestinationGroup without the prefix, the way one sibling file already writes Dynamics.AX.Application.SDSBenefitsInfo. That form is still resolved relative to the current namespace, so it is weaker against a future nested name. A using alias at the top of each file would also work, but it adds a second name to keep track of, and the alias itself could clash. The global:: form cannot be shadowed. It also matches how a sibling form already writes global::Dynamics.AX.Application.MPGradeDestPerdiem.__k_MPGradeDestPerdiemId, so I am following a convention the code already uses.

The change has to be complete within each file. Type declarations, static method calls, the constructor call, and the __k_ table and field id constants all need the prefix. One missed reference either keeps the build broken or, worse, silently binds to the other type. Behaviour must not move. An empty DestinationGrpId still makes find return an empty buffer, so the jump opens the form without a record to position on, and the IsNullOrEmpty branch in the country lookup keeps the same two paths. The comments describing these cases stay accurate. Other table names used in these files, such as SDSBenefitsInfo and the grade per diem table, probably deserve a look for the same kind of shadowing, but I will only change what is known to collide.

Beyond this file, the change covers the other destination-group forms with the same handlers, including one that wraps its methods in publisher-scope try/finally blocks. I will apply the same substitution there without touching that scaffolding.

A test should confirm that the forms compile. It should then check that the destination-group lookup still returns only groups with a per diem row for the worker's grade, showing the id and description. The country lookup should use the group when one is set and the grade rules when it is not. The jump from City and from the group field should open the current record's destination group, and should open an empty record when no group id is set.